When the table of contents is inserted at the very end of a document and I then type below it, inserting the contents again swallows what I typed. Regenerating the contents must only refresh the contents itself and keep any text written under it.

Inserting the contents at the end leaves the document ending in "Inhaltsverzeichnis", one line per heading with a tab and page number, and an empty last paragraph. Putting the caret at TextLength and typing places text in that empty line, one empty line below the last entry. A second InsertToc probably treats everything up to the next paragraph break, or up to the end of the document, as the old block. At the end there is no later paragraph to stop at, so the typed text is replaced. I want to look at how the old block's end is found and bound it by the contents' own lines, not by the document end. I should also check that the text in the middle case, where the contents sits above other paragraphs, still behaves as before.

The test needs two headings, "Anfang" and "Schluss", set with "Überschrift 1", and the contents inserted at the end. After the first insert the text should end with the exact block, including its trailing empty paragraph. After typing and inserting again, the text should still end with "\rSchluss\t1\r\rDarunter getippt.", with the typed line intact and not duplicated.